The score-effect coroutines on the bonus level's completion page still wrap every Instantiate call in an "as GameObject" cast, though the prefab reference already gives back a GameObject. The same leftover cast pattern, along with vague local names like obj or array, runs through other scripts too. It adds noise, hides the real return type, and would swallow a wrong type as a silent null instead of a compile error. I want these spawn calls to read cleanly and be checked by the compiler, with no change at all to what players see on the completion screen.

Each of the six coroutines on BonusCompletePage waits a fixed delay (1.0, 1.5, 2.0, 2.5, 3.0 and 4.0 seconds), instantiates an effect prefab at transform.position with a zero rotation, and then reparents it under the matching scoreEffectPos slot with zeroed local position and rotation. Slots 0 to 4 use scoreEffects and store into scoreEffectObjs; slot 5 uses totalScoreEffect and stores into totalScoreEffectObj. Every one of those Instantiate calls ends in "as GameObject", a habit from when Instantiate only returned Object.

Unity's Instantiate is generic now, so when the argument is typed GameObject the call already returns GameObject and the cast does nothing. Worse, "as" turns a type mismatch into a null that only shows up later as a NullReferenceException on the next transform access. Dropping the cast lets the compiler carry the type through. Before I do that, I still need to confirm that scoreEffects and totalScoreEffect are declared as GameObject; if either is probably typed as Object, the cast-free line will not compile and the field type has to be looked at rather than keeping the cast.

I am going with plain removal rather than swapping to an explicit (GameObject) prefix cast or calling Instantiate<GameObject> by hand, because the inferred generic already does what both would, and the code elsewhere suggests the hard cast is just the other spelling of the same leftover. In the animal loader the (GameObject) prefix goes, but the inner "Resources.Load(...) as GameObject" has to stay: that is what gives the generic overload a GameObject argument to infer from, and Resources.Load itself returns Object.

The same cleanup belongs in LevelCompletePage, whose six coroutines mirror these ones, in the Controller's bullet spawn, in the help-hint spawner, in the bonus-level wolf spawner and in AnimalLoader. While I am in those spots I will rename generic locals to say what they hold: obj becomes hint or newWolf, value becomes interval, array and array2 become animalCounts and targetCounts. The renames are purely local; the existing comments about the int-bounded Random.Range interval and the index bounds in AnimalLoader stay accurate, since the logic is untouched. I will leave the deprecated transform.parent assignment alone in this pass so the change stays a pure type and naming tidy-up.

Edge cases are mostly about preserving behaviour exactly. The spawn position, rotation, parenting order and the per-slot delays must not move. The time-bonus coroutine keeps its val of 0 and the reward coroutine keeps its rewardMoney plus 500 per target animal killed; none of those expressions are touched. If a prefab reference is unassigned in the inspector, Instantiate throws either way, so that failure mode does not change.

For testing, the main check is that the project compiles, which is what proves the field types are GameObject. Beyond that, playing through to both the bonus and normal completion pages should show each score effect appearing at its slot on the same schedule, with the total effect last under slot 5. A wolf should still spawn at 1 second and then at the chosen fixed interval, hints should still fade by timer, and a level should still load the same animals from its count strings.